On a commercial system whose app config has already been processed, the service should keep polling at the fast and slow frequencies saved in the registry. At present those saved values may not be picked up when ProcessAppConfig runs, so the stored polling schedule would not be honoured.

The test seeds a finished machine and writes four registry values: IsCommercial and AppConfigProcessed set to "1", FastPollingFrequencyMin set to "7", and SlowPollingFrequencyMin set to "90". It then constructs a new ClientFulfillmentService, calls ProcessAppConfig through reflection, and reads back the FastPollingFrequencyMin and SlowPollingFrequencyMin fields. The branch I am covering is the one where the config has already been processed. In that branch ProcessAppConfig probably returns early or skips the config parse. If it also skips loading the persisted frequencies, the service falls back to its defaults. I still need to read the method to confirm what it does in that case.

Whatever the service does, the saved numbers should win, and they should be read from the registry rather than computed again. The test should pin down exactly 7 and 90. Those values are unlikely to match any default, so a passing result cannot be a coincidence. The registry values are strings, so the read has to parse them into integers. I also need to check whether other callers rely on the frequencies being set in this path.